Push notifications do not work in this build. Asking for push permission does nothing, and the push token is always empty, so the device can never be told to receive pushes. The game should ask the system for permission to show alerts, badges and sounds. Once the player allows it, the device's push token should be reported so the backend can reach them.

Right now `DeviceUtils.AskForPushPermissions` is empty, and `GetPushToken` always returns `string.Empty`. The comments say this is because there is no push service in this build. I'll use Unity's iOS `NotificationServices` from `UnityEngine.iOS` instead. The permission request registers for Alert, Badge and Sound together. The token comes from `NotificationServices.deviceToken`. It is a byte array, and it stays null until the system hands the token over, which is usually after the player allows notifications. So I return "" while it is null, which keeps the old empty-string contract for callers. Otherwise I hex-encode it with `BitConverter.ToString` and strip the dashes, giving the usual contiguous uppercase hex string.

Callers that poll for the token probably need to cope with it staying empty for a while. I still need to check how they use it. This API is iOS-only, so the other platforms' builds and editor behaviour also need a look. A test should check that the token is "" before registration completes, and that a known byte array turns into the expected dash-free hex string.